The stock entity classes (logic depots, physical depots, stock managers, depot-manage records) are being moved out of the JALSALIA.MeterialManage.Base namespace into JALSALIA.MeterialManage itself. Code in this file still builds these objects through a Base-qualified path. Once the classes move, that path no longer exists and the project fails to compile. I want every reference in this area to resolve to the relocated classes. The depot and manager lookups that fill in names for input, output and master IDs should keep behaving exactly as they do now.

This file sits in namespace JALSALIA.MeterialManage. When one of InputStockID, R_InPhyDepotID, OutputStockID, R_OutPhyDepotID, InputManagerID, OutputManagerID, R_InMasterManagerID or R_OutMasterManagerID is greater than zero, the code declares a local of type Stock_LogicDepot, Stock_PhysicsDepot or Stock_Manager. It initialises that local with new Base.Stock_LogicDepot() or the matching Base-qualified type. It then replaces it with the result of the matching OpenOne call and reads from it if that result is not null. The declared type is unqualified, but the constructor names Base explicitly. That qualifier resolves relative to the enclosing namespace, so it points at JALSALIA.MeterialManage.Base.

Those entity types are moving into JALSALIA.MeterialManage. Once they do, Base.Stock_LogicDepot and the others refer to nothing, and each of these eight constructions breaks the build. Another file in the Base namespace already switches its empty List return to the new Stock_DepotManage location, which confirms where the types are going. The simplest fix is to drop the Base qualifier. This file already lives in the target namespace, so the bare names resolve correctly, and they match the unqualified declared types beside them. I could write the fully qualified JALSALIA.MeterialManage names instead, but that adds noise for no gain. I am also not removing the throwaway new instances that OpenOne immediately overwrites. They are wasteful but harmless, and changing that is a separate cleanup.

One edge case needs care. If a using for JALSALIA.MeterialManage.Base stays in this file, and any type with one of these names remains in Base, the bare names would still resolve to JALSALIA.MeterialManage, since types in the enclosing namespace are found before imported ones. I need to confirm nothing of the same name is left behind. More broadly, every other Base-qualified reference to these entities across the project, including the OP classes Stock_LogicDepotOP, Stock_PhysicsDepotOP and Stock_ManagerOP and their return types, probably needs the same treatment. I will search for remaining Base. uses of these types and fix them.

For verification, the main check is that the solution compiles. Beyond that, a test should load a record with each of these IDs set and confirm the looked-up depot and manager details still fill in as before. It should also confirm that IDs of zero or below still skip the lookup, and that an OpenOne returning null still leaves the fields untouched.